The skill screen's equip-request error handling does not compile against the current status-code definitions. It casts from a separate ProtocolStatus enum whose skill values no longer match the codes the server returns, and it hands the raw status to the error dialog. Equip failures (skill not owned, slot limit, wrong player type) need to open the correct caution panel again. Every other failure must still reach the standard error dialog.

Today the switch on request_res matches cases built by casting ProtocolStatus.SkillNotHave, SkillSlotCanNotEquip and SkillCategoryNotMatch into ProtocolStatusCode. The default branch passes request_res straight to ShowStatusErrorDialog. ProtocolStatusCode now has its own names for these skill errors: ErrorSkillPossession, ErrorSkillLimitOver and ErrorSkillPlayerType. The dialog method now takes Zentenix.Define.ErrorCode.StatusCode. I will match the three cases on the ProtocolStatusCode members directly. That keeps the mapping to SkillNotHave, SlotNotOpen and SkillCategory panel types and drops the stale second enum. In the default branch I will cast request_res to StatusCode instead of changing the dialog's signature. SkillSceneWorker does the same cast for its errorCode and uses NONE in place of None, so the two files stay consistent.

I still need to confirm that the numeric values of the three ProtocolStatusCode members line up with the matching StatusCode entries. The cast only keeps the dialog text right if the two enums share numbering. A test should give each of the three skill codes and check the panel type. It should also give one unrelated code and check that the dialog receives the same numeric status.